The game lobby's buy-in and blind sort handlers silently swallow any exception, so sorting failures leave no trace to diagnose. The lobby's finalizer also runs the full public dispose path. Failures should be logged, and finalization should release only what is appropriate.

In NewGameLobby, OnBuyInAscDescTap and OnBlindAscDescTap reorder ObjLobbyTables.RingGameTables by converting Max_Limit to double and assigning the result to GameTableList.ItemsSource. Both sit in an empty catch (Exception). A bad Max_Limit value or a null collection therefore leaves the list unsorted and gives no clue why. I'll capture the exception and send it to ModCommon.TraceLog with a message naming the lobby and the handler, as other views do. I won't rethrow, because a tap handler that throws would be worse than a list that fails to sort.

The finalizer ~NewGameLobby calls the parameterless Dispose(). That path probably touches managed members and may call GC.SuppressFinalize, which is wrong to do from the finalizer thread. I'll switch it to Dispose(false), matching HomeLobby. I still need to confirm that a Dispose(bool) overload exists here and that the false branch skips managed cleanup. A test should check that a sort failure is logged and not thrown.